In the euro rates panel, when I change a day's EUR rate in the grid, the amounts next to it (the rate times 5000, 10000 and 15000) keep their old values. The new rate should still go to the database straight away under that row's date, and the three amounts on the same row should update to match it immediately, so the table never shows figures computed from an outdated rate.

At the moment the panel subscribes to the table's RowChanging event. The handler sends the date and rate to KursEuro.ZmienKurs, then tries to write the three amounts through e.Row.ItemArray[4], [5] and [6]. ItemArray returns a copy of the row's values, so those writes go nowhere and the amount columns never change. Writing through the row's indexer inside RowChanging is not an option either, because a row may not be modified while it is changing. So I move the handler to ColumnChanged and keep the attach point after the load and styling, so that loading the table still never triggers it. In the handler I return at once unless the column ordinal is 3, the rate. Then I store the rate and assign e.Row[4], [5] and [6]. Those assignments raise ColumnChanged again, but the ordinal check ends those calls before anything else runs, so there is no recursion. The casts still throw InvalidCastException if the date or rate is null.

The test should edit one seeded row through BeginEdit and EndEdit, set the rate to 4.5, and check that the three amounts become 22500, 45000 and 67500. It should also read kurs_euro back to confirm that 4.5 was stored.